Two signal chart tests repeat the same five lines. Each writes the items (5, 1) and (6, 9) into the first two slots of the X/Y source ring and appends them. Only one of the two copies explains what the setup means. Please put this setup in one place, named and documented, so both tests share it, read the same, and cannot drift apart.

Today the two tests each set chart.X[0] = 5, chart.Y[0] = 1, chart.X[1] = 6 and chart.Y[1] = 9 by hand, then call chart.Append(2). The first copy has a comment saying that two new items take the places of the two oldest in the source ring. The second copy, in the test that sets LineStyle and LineWidth, has no comment. If someone edits the values in one test, the other may silently start testing a different scenario. Its expected StartVertex values (3, 0 in one, 6, 0 in the other) would then no longer be comparable.

I'll add a public AppendTwo method to the SignalChart test helper, next to Append and Draw. It holds the same writes and the Append(2) call, and the comment moves into its XML doc, with the two items named. A parameterised helper would be more general, but there is no second scenario yet, so a fixed, named one reads better at the call sites. Both tests still call SetData first, and their expectations stay the same, because the mutation is identical. So there is nothing new to assert; the existing assertions on StartVertex and the head vertices already pin down the behaviour.